The code that opens a Bible tab builds its tab settings in a local variable named `writer`, which says nothing about what it holds. It also applies a pointless `as System.Drawing.Image` cast to the resource image. Clean this up so the code reads clearly, with no change in behaviour.

In this Show method, after the Bible service is added and a BibleView is created, an XtraTabSmartPartInfo is built from the Bible's short name and description. It gets the long name as its tooltip and the OpenBook1 resource as its image, then goes to Workspace.Show. The variable is called `writer`, which suggests a stream or output object rather than smart-part info, so I'll rename it to `info` everywhere it's used in this block.

The image comes from Properties.Resources.OpenBook1. Its generated property is probably already typed as an image, which makes the `as` cast redundant. I'll drop the cast. If the property turns out not to be an Image-compatible type, the compiler will flag it, so that is the check. Nothing else refers to the local, and the error handling stays as it is. A test, if any, only needs to confirm that the tab still appears with the same caption, tooltip and image.